If the player has scrolled up in the chat history, freezing it, and the chat window then hides, messages that arrive while it is hidden never appear after reopening. On reopen, the window should show everything received in the meantime.

When the window resets its state, it clears m_LockBuffer and sets m_PlayVoiceIndex to -1, but it leaves m_bLock as it was. A lock taken before hiding therefore survives the reopen. Incoming messages are probably still routed into the lock buffer instead of the visible list, and the buffer has already been emptied, so those messages stay invisible. I clear m_bLock in the same reset, right after the block that clears m_LockBuffer, so a reset clears the lock as well. I prefer this to flushing the buffer on show, because a stale lock should not outlive a hide at all.

Unlocking probably returns the scroll view to m_ScrollViewBottom. During setup I record the normal and anchor bottoms, but m_ScrollViewBottom is only picked from whichever view is active later. So I also set it at that point from whether m_ScrollView is the anchor view, so that it is not stale before the first switch. The test should lock the history, close all pop-up UI, push a world message, reopen the window, and assert that the message appears exactly once.